The code around package logo lookup and related package helpers has noise that makes it harder to read: redundant explicit casts and temporary variables that are assigned and then returned right away. Tidy these up so the code is easier to follow, with behaviour left exactly as it is.

In PackagingLogo, the result of manager.FindPackageForUser is cast to Windows.ApplicationModel.Package? even though the method already returns that type. The cast adds nothing, and the null check that follows still works without it. Both logo paths also store the stream reference in a local called reference and return it on the next line. I plan to return the GetLogoAsRandomAccessStreamReference and DisplayInfo.GetLogo calls directly. The try/catch stays as it is. The family and full-name checks stay too, so every early null return happens under the same conditions as today.

The same cleanup applies to the related helpers. The PackageInstance initializer and the StreamContent builders can be returned directly. The int casts on the ushort version parts are widening, so I can drop them, and I will reword the comment to match. I also want to drop the (long) cast on CheckMinutes. Dropping it could change which FromMinutes overload is chosen, so I need to check that before removing it. Otherwise this is pure refactoring. Existing tests should pass unchanged, and a test that checks a missing package or a family mismatch still yields null would pin down the behaviour.